Several handlers and controls in the main form, and in the TV guide form, still carry leftover or misspelled names. The channel list's double-click and mouse-click handlers are named after a generic default list view, not the list they serve. The SNR status label is spelled "string" instead of "strip", unlike its sibling labels. A local variable for the download window is misspelled. The names should match the controls and their neighbours, so that the code reads clearly and searches find things. Behaviour must not change, and UI tests that call handlers by name must keep working.

The main form wires its channel list, listChannels, to handlers called listView1_DoubleClick and listView1_MouseClick. Their names point to a control that no longer goes by that name. The double-click handler is also called directly from another handler, after that one selects and scrolls to _currentSelectedChannel. The status strip has stripSnrDb, stripBer and stripAcg, but the SNR label is stringSnr, which is plainly a typo for stripSnr. In the download path, the local that holds the frmDownload instance is spelled downloadWondow. None of these is a bug, but each misleads anyone reading or grepping the code.

I am going to rename in place and not add thin wrappers or aliases. Aliases would leave the misleading names alive, and nothing outside the form should depend on these private members, apart from the cases noted below. Each rename has to be made in step with the designer file: the field declaration, its creation, its Name property, the items added to the status strip, and the event hookups for DoubleClick and MouseClick. If I miss one, the build breaks, or an event is left unwired. The designer Name string for the label changes too. That only matters if something looks the control up by name, which probably nothing does, but I should search to be sure. The direct call to the double-click handler must follow the rename. The guide form gets the same treatment: frmEPG_Load and frmEPG_FormClosing become frmAllEPG_*, and toolStripMenuItem1 becomes mnuOpenXmlTvFile, again with its designer wiring.

The UI tests call the double-click handler by reflection using a string name, so the compiler won't catch a stale one. Those strings must become "listChannels_DoubleClick", or the tests fail at run time. The existing tests already pin the behaviour that matters: double-clicking a service row starts VLC on the stream URL, and double-clicking a recording row starts VLC on the file URL. They should pass unchanged once the name string is updated.